This panel no longer builds against the consolidated `Components.Definition`. Its imports and its default user type use old names, and other panels spell the same admin-level role as ADMIN, Root, Admin or administrator. Panels should compile again and agree on one admin role name.

Today the panel imports `Components.Definition` as a namespace and `Components.CultureManager.ResourceManagers`. It declares `m_Language` initialised to null and defaults `m_UserType` to `UserType.ADMIN`. `Definition` is now a type whose members are nested inside it, so I import it with `using static` to keep the short names `Language` and `UserType`. The alternative is prefixing every use with `Components.Definition.`, as one sibling panel does. That would touch far more lines for no gain.

`Language` probably is no longer a nullable reference, so I drop the explicit null and let it take its default. Other panels make the same change. I rename the default to `UserType.Administrator`, which keeps this panel at the admin level rather than silently changing behaviour. I drop the `ResourceManagers` import, though I still need to check that nothing here uses it. A build of the whole project, plus a check that a fresh panel reports `Administrator`, pins this down.